Library matching breaks when the library holds a dark entry whose spectrum is all zeros. That entry has no meaningful HQI, and today it stops the whole match. It should simply rank last, so the real best match stays on top and one bad entry cannot spoil the search.

HQI compares the measured spectrum with each library entry, probably as a normalised correlation. An all-zero entry has zero norm, so its score comes out undefined, most likely NaN from a division by zero. The way the matcher handles that value is what breaks the run: an exception, an abort, or a sort that goes wrong on NaN. I need to check where the score is computed and where the results are ordered. I would rather give such an entry the lowest possible rank than drop it or throw. Dropping it would hide that it is in the library. Throwing would stop the whole match. NaN also gives inconsistent comparisons when sorting, so an undefined score has to be turned into a definite "worst" before ordering.

For the test, I extend the existing matching test. I build a sequence with PeakSequence, zero its data and add it to the library as "dark". Then I match the same measured spectrum with a fresh LibraryMatching. The test should pin two things. First, the match completes. Second, "one thousand" stays first and "dark" comes out last. The earlier assertions on the library without the dark entry stay as they are.